This game-specific components provider no longer builds against the updated actions library. The enter action on a state machine state is no longer typed in a way that exposes a duration, so every place that sizes a wait from a state's enter action fails to compile. The timing behaviour has to keep working. Waits after sending "win", the wild transition state, the fgType transform state or a panel state should still last as long as that state's enter animation, and fall back to zero when there is nothing timed to wait for. Otherwise sequences would overlap or stall.

Today each builder sends a state event and then appends an EmptyIntervalAction. Its length comes from FindStateById(...).EnterAction?.Duration ?? 0. This covers the prize panel "win" sequence, the wild transition, the fgType transform animation, the jackpot node "win" and the panel node state. The code relies on EnterAction having a Duration member. After the library update it evidently holds a more general action type, and only interval actions carry a duration. The same break shows up in the sibling providers, together with the FuncIntervalAction flag now being named doActionOnEnd and ReelCount arithmetic needing an int cast.

My fix is to treat the enter action as an AbstractIntervalAction with an `as` cast and keep the existing ?. and ?? 0 chain. That keeps each call site to one line and keeps the zero fallback. It also matches what the sibling files are doing. I could add a shared helper, for example a duration-of-state-enter extension. That would remove repetition, but it adds a new surface for five one-liners. Pushing a Duration back onto the base type is not my call to make from here.

The `as` cast changes one edge case quietly. An enter action that exists but is not an interval action now yields a zero wait. Before, a missing action gave zero and every present action had a duration. A zero wait means the next step starts immediately, which is acceptable for an instantaneous enter action. The FindStateById call itself is still not null-guarded in these methods, so a missing state id still throws, exactly as now. In particular the fgType lookup is evaluated when the action is built. Some sibling files use an `as` cast without ?., so a non-interval action there would throw. That needs a look, but it is outside this file.

Nothing else in this file should need touching, though I should check it for any FuncIntervalAction calls that pass the renamed flag. A test should build each sequence with a state whose enter action is an interval action of known duration and assert that the appended wait equals it. It should also check that a null enter action and a non-interval enter action both produce a zero wait.